The unlock-effect field in LocationButton has an odd, misleading name, newFXm_UnlockFX, which breaks the m_ member naming convention used elsewhere in the class. It should carry a clear, consistent name so the code reads cleanly and is easier to maintain. This is part of a wider naming tidy-up across the UI scripts, and behaviour must not change.

The private GameObject field holding the instantiated unlock particle effect is named newFXm_UnlockFX. It is unclear why it has that prefix, but it doesn't match siblings like m_StatusIcon and m_UnlockFadeTween. The field is set when the effect is instantiated from Resources under "Particles/BuildingUnlockFX", parented to this button's transform. Its RenderQueueModifier is then read from it. OnDisable destroys it if it is non-null. The fix is a straight rename to m_UnlockFX across the declaration and every use. That covers the instantiation, the GetComponent call, and the null check and Destroy in OnDisable.

Because the field is private, no other script should reference it. Unity serializes only public or [SerializeField] fields, so renaming it shouldn't affect prefabs or scenes. I'll still search the project for the old name to be safe. Nothing else changes, so there is no new behaviour for a test to pin down. The check is that the project compiles and the unlock effect still spawns and is destroyed on disable. Other files in the same pass get similar local renames.